The subject email endpoint returns any email by its ID, whether or not that email belongs to the project and subject named in the route. It should only return emails belonging to that subject, and refuse others with an unauthorized error.

Right now GetForSubject takes only emailId. The route's customerId, projectId and subjectId are parsed but never used, and IEmailServices.Get fetches the email directly. The permission attribute checks what the caller may do in general. Nothing ties the email to the subject in the URL, so any email ID resolves. I will bind projectId and subjectId as parameters. Before the fetch, I will check that GetEmailsForSubject(projectId, subjectId) contains an entry whose EmailId matches. If none does, I will throw WebApiException with ErrorDefinition.Legacy.Unauthorized, in line with the legacy error style.

Reusing the existing list call avoids a new service method. Its cost grows with the subject's email count, which is probably acceptable. customerId stays unbound, and I should check whether the project lookup already scopes by customer. Tests should cover a matching email returning normally, an email from another subject or project being refused, and a nonexistent ID being refused rather than failing later.